The loop view still hard-codes 350 for the scroll page width and 27 for the pulses tone type, even though both values already have names elsewhere in the project. If either one changes, the scroll stop, the left-arrow state and the bold font for pulse sounders will quietly disagree with the rest of the code. Each rule should follow its single source of truth.

Right now the scroll animation stops its DispatcherTimer when Math.Abs(counter) % 350 == 0. The arrow update dims the left arrow when HorizontalOffset < 350 and the page is 1. Yet ScrollLoopsPage is already computed by dividing by SCROLL_PAGE_LOOPS. The font-weight loop compares arrTT[i] to 27.ToString() to pick fontWeightThick. The sounder display and the other views are moving to the same named values, so this file would be the one place still holding raw literals. I'll use SCROLL_PAGE_LOOPS for both scroll checks and ((int)ModelSounder.ToneTypes.Pulses).ToString() for the tone comparison. The string form stays because arrTT holds strings.

The nearby comment calls SCROLL_PAGE_LOOPS "a multiple of 350". If it is larger than 350, the stop test becomes coarser: the timer would halt only on page boundaries, not on every 350 step. I need to confirm the constant's actual value before relying on this. That comment, and the one about clamping to Max_H_offset, probably need rewording too. Tests should check that scrolling stops exactly on a page boundary, that the left arrow is dimmed only on page one below one page of offset, and that only the pulses tone type is shown in bold.